The TIFF picture class no longer builds against the rest of the library. Its code still refers to older names for the error container, the IFD position values, the TIFF value types, the thumbnail-creation modes and the JPEG chroma subsampling options. The enums and tag names it depends on have since been renamed elsewhere in the project. Until the class compiles again, nothing that relies on it can be built or tested, including the new core test suite. The class must compile while keeping its current behaviour for thumbnails, user comments and sub-IFD lookup.

This file is a consumer of several shared enums and helper types, and most of them have been renamed across the project. The IFD reader is to move to ExifIFDPointer, SUBIFD and Rotate_0, and the tag-type table to names like ImageLength and InterOperabilityIndex. This class still names members that probably no longer exist. It refers to RenraRia.util.ErrorContainer, IFDPos.Undefined, IFDPos.InteroperabilitySubIFD, TIFF_IFDType.ASCII, JPEG.ThumbCreate.Exif_Thumb and SubSampling.YCbCr4x4. It also uses a bare Encoding in two places. Every one of these is a compile-time break. Nothing here is a logic defect.

For each reference, I pick the current name that has the same meaning. I am not changing any control flow. The error field becomes RenraRia.ErrorContainer, and it is still constructed with "Tiff". In the sub-IFD selector, the "no position" case becomes IFDPos.Unknown and still returns Nothing. The interoperability case becomes IFDPos.IOPIFD. That branch still starts from the Exif IFD pointer tag, as it does today, and I leave that walk alone. The user-comment check compares against TIFF_IFDType.ASCIIZ. That matches how the tag-type table already classifies plain string tags, so a comment stored as a string still gets rewritten as UNDEFINED bytes with its prefix.

The thumbnail-mode rename needs more care than the others, because a wrong pick would change behaviour silently and still compile. The code under that case walks the IFD chain checking ThumbNailExists, and the comment says an existing thumbnail means nothing needs to happen. So the matching member is ThumbCreate.IfNotExist. For subsampling, every place that builds a 75-quality thumbnail JPEG switches from YCbCr4x4 to Sampling_4_4_4. That covers the resize branch and its no-resize counterpart, the oversized-embedded-thumb branch, the small bitmap path and the reduced-image path. The intent stays full-resolution chroma.

I write System.Text.Encoding in full at both call sites, Encoding.Default and Encoding.UTF8, instead of adding an Imports line. Inside this namespace, a short Encoding could probably resolve to something other than the framework type. That is worth a quick look. Qualifying only the two uses keeps the fix local and means I don't have to reason about what else an extra import would shadow across the whole file.

Some things I don't want to change by accident. The scrambled comparison strings and prefixes in the user-comment and XMP paths stay exactly as they are, since I am only touching identifiers next to them. StrDup(3, Chr(0)), the 8-character Left check, and the &HA0 and 160 size limits are not affected either. Other files may still reference the old names. The IFDTag value mapping and the IFD reader are to move to the new names as well, but the JPEG class and anything else using ThumbCreate or SubSampling still need to be checked for consistency.

For tests, the first thing to pin down is that the project builds with the new core test file. After that, a test should create a thumbnail for an image with none and get a JPEG no larger than 160 pixels per side. Running the same call again on an image that already has a thumbnail should leave it untouched. A test should store a string user comment and check that after saving it comes back as UNDEFINED with its prefix. Finally, asking for the Unknown IFD position should return Nothing.